The E2E password button in the settings window is named in code as if it only redoes an existing E2E setup. In fact it both sets the password for the first time and changes it later. Its label already switches between "パスワードを設定" and "パスワードを変更". The code name misleads anyone reading or extending the window. The button should be named for its real job, with no change in behavior for users.

Today the window refers to this button as `ReE2EButton` in several places. The error path disables it when the E2E state cannot be fetched. The status update sets its label: "パスワードを設定" when nothing is configured and "パスワードを変更" otherwise. Its click handler `ReE2EButton_Click` opens `E2EPasswordDialog` and disables the button while the request runs. A `finally` block turns it back on. So the "Re" prefix only fits half of its uses. For first-time setup the name is plainly wrong, and it suggests a separate re-encryption action that does not exist. I rename it to `SetE2EButton`, and its handler to `SetE2EButton_Click`. I prefer this to adding a second button for first-time setup, because the status code already handles both cases by relabelling one control.

The rename is purely mechanical in this file, and none of the behavior changes. The dialog text, the enable/disable handling and the `finally` reset all stay as they are. What still needs a look is the window's markup. The `x:Name` and the `Click` attribute there must be renamed to match, or the build fails or the handler is not wired up. Any other reference to the old name also needs a search. A test, or a manual check, should confirm two things: the button still shows the right label in both states, and clicking it still opens the dialog.